Tables with an image-typed source column are sent down a copy path that only writes to SQL Server, whatever the destination is. For any other destination these tables are not copied through the normal route and their rows never count toward the progress bar. They should import and count like every other table.

Right now, once dtData is loaded, I look for a source column whose dataTypeName is "image" (compared case-insensitively). If one exists, the table skips the normal branch. That branch adds dtData.Rows.Count to totalRows, calls writeInitialTableInfo, and uses the overload that takes the loaded DataTable. The image table goes instead to the overload that ignores the DataTable, and that overload only copies into SQL Server. So the cause is simple: the check looks at the source column type but not at the destination. For a non-SQL Server destination the table is routed to a copier that cannot write there, and its rows are left out of the progress total.

I'll keep the special path and only narrow when it is used. The normal branch will also run when globalClass.destinationConnectionInfo.dataSourceType is not enumDataSource.SqlServer. I'm not removing the image path, because SQL Server destinations probably still need it. I'll update the comment to say that path copies only to SQL Server. A test should check both cases. An image-column table going to a non-SQL Server destination should add its rows to totalRows, get its initial info written, and copy through the DataTable overload. The same table going to SQL Server should still take the image overload and stay out of totalRows.